Some comments in the blow dart item catalog are misleading. The note about the description naming the configured SwitchKey sits inside the icon builder instead of next to the Description it explains. The comment on Give calls it "the dev key" rather than saying what it does. Both should describe the code accurately, so readers aren't misled.

Inside the blow dart ItemSpec, the icon lambda ends with a comment saying the text is built after SwitchKey is parsed and so names the configured key, with a later change showing only after a restart. That sentence is about the Description string that concatenates SwitchKey, but it sits just before `return icon;`, so it reads as if it were about the icon. I'll move it, unchanged, to sit directly above the Description assignment, outside the lambda. I'm not touching the string or any logic.

Give's comment says it gives yourself an item and calls it "the dev key". That ties a general helper to one caller. What Give does is add n of an item by id and return false when it doesn't fit. It probably has other callers too, so the comment should say it puts n of an item in your pockets and keep the note about the return value. Neither edit changes behaviour, so no test is needed. A build check can confirm the moved comment didn't break the initializer.